The line-up screen for party content (Babel tower, bounty hunt, myth raid) now opens from its own stage, after the room's handler has stored the room's data. The stored room data is incomplete, though. It does not keep the tower floor, sub-floor, floor type or bounty-hunt details, the raid's difficulty, or each member's slot type and character kind, even though the handlers receive all of these. As a result, the form cannot be set up the way it would be from the server's answer. All of this content needs to survive until the line-up form opens.

The room handlers fill the batch info through its setters. PartyPersonInfo.SetInfo receives each member's ui8SlotType and i32CharKind, but the struct has no field to keep either one. The tower setter only records the room index, the leader and the level range. Floor, sub-floor, floor type and the bounty-hunt unique, kind and page go no further. SetMythRaidInfo takes an eMYTHRAID_DIFFICULTY and discards it. That was harmless while the form was initialised straight from the packet. Now the line-up stage opens the form later, rebuilding for example a GS_MYTHRAID_GOLOBBY_ACK from MYTHRAID_INFO, so the missing values would arrive as zero.

I could keep the whole answer packet around instead. But PartyBatchInfo already works as a flat copy of the room, and the handlers already call these setters, so I'll add matching fields and assign them in the setters that already receive the values. No call site needs to change. I'll store the difficulty as an int, because the rebuilt answer's enumDifficulty takes it directly. Anything that isn't set stays at its default. A raid room carries no floor, and a tower room has no difficulty. This is fine as long as each mode only reads its own fields. SetInfo keeps the optional angel parameter. The remaining assignments in both setters stay as they are. Handlers that update members or the room afterwards probably go through the same setters, but I still need to check that.

A test should receive a tower room, a bounty-hunt room and a raid lobby answer with non-zero floor, bounty-hunt values, difficulty and member kinds. It should then check that the stage's form is initialised with exactly those values, and that a member's slot type and character kind carry through.